The table definition for the form template table has no columns for the template's name or its form type. Yet 003's InsertNewTemplate and UpdateDynFoFieldItems read and write both values. Fresh or upgraded databases should get these columns so template saving and field updates work instead of failing against the schema.

This definition builds a DataSet describing one table. It adds rows to "Col" with a name, type, length, nullability and sometimes a default, then adds rows to "Ref" for foreign keys. 003's InsertNewTemplate and UpdateDynFoFieldItems use a template name and a form type ID that the definition never declares, so the schema it produces is missing them. The fix is to add two column rows, in the same style as the neighbouring ones, just before the foreign keys. "Name" becomes VARCHAR of length 100. "DyFoTyp_ID" becomes UNIQUEIDENTIFIER with length 0.

I make both nullable and give them no default, so existing template rows upgrade cleanly. I am not adding a foreign key reference for DyFoTyp_ID in this step. Its target table and the order of creation would still need a look first. The other table definitions are getting similar column additions for the fields their callers use. A test should create the table from this definition and check that both columns exist with the expected types, length and nullability. It should also check that inserting and updating a template through those 003 methods succeeds.